When the marker grid is sorted or filtered, selecting a paper shows the wrong scanned pages. The page count and the image files come from the grid's visible row position, not from the paper actually selected. Selecting any row should always display that paper's own pages, whatever order the grid is showing.

Right now I take `row` from `grid.CurrentCell.RowIndex` and use it twice. It indexes `tb.Rows` to read `sotrang`, and it computes `n = row * (pageCount + 1)` as the offset into the sorted file list `sub`. The grid is probably bound to `tb` through a view. Once the user sorts or filters, the visible index no longer matches the record's position in the table, so both the page count and the slice of files belong to a different paper.

I'll resolve the real record from `grid.CurrentRow.DataBoundItem` as a `DataRowView`. Then I'll use `tb.Rows.IndexOf` on its `Row` to get the table index `ri`, and use `ri` in both places. I'll keep `row` as it is, because other code in the method may still rely on it and needs a look. `ri` depends on the files being laid out in table order, as the existing `n` calculation already assumes. A test should sort the grid, select a row, and check that `fileShow` and `ListFiles` belong to that record.